The mail popup's refresh button and the hero expel button have no coverage in the scene tests. Two behaviours should be pinned down. Pressing refresh in the mailbox should ask the server for the mail list again and redraw both tabs from the reply. Trying to expel a hero who is fighting in a dungeon should be refused: the client should show the "hero is fighting" error and send nothing to the server. Both are easy to break without anyone noticing, so they need tests that would fail if they regress.

The mailbox test builds the popup by hand. It attaches UIGrid to both grids and wires the "All" child to a GainAllMailResDelegate. Nothing is wired to the "Update" child, so the refresh path is never touched in a test. I can follow the same pattern and add an UpdateMailDelegate on the "Update" child with its uiRootCtrl set to the box. Wiring it at setup means it is in place for every case in that test without any per-case setup.

For the refresh case I put it after the existing assertions about new flags and the red point, while the popup is still open. That way the redraw replaces a known state. I prime the fake server so the next reply has a single mail, "s3", of type 2 and unread. Then I click the delegate through In<UpdateMailDelegate>(box) and wait until gridTrans1 is empty and the waiting indicator has gone. Waiting on both matters: if I only waited for the grid, I could assert while the request is still pending. After that I check three things. The sent message has OpType GET_MAIL_LIST. Row 0 of gridTrans2 is "s3". emptyLabel1 is now active, because the first tab has nothing left. The test then goes on to close the popup and checks the mailbox mark, so the refreshed list, with its one unread mail, is what that part now sees.

For the expel guard I add a separate fact beside the dungeon harvest tests, since it needs dungeon state. DungeonTests.AtDungeons lets me set up one floor "d1" holding "h1" with FightState = 1, and set the first hero's DungeonId to "d1". I open the hero list and pick h1's row. The details panel is reached through the real list flow, not built directly, so that canLeave is computed the way the game computes it. I still have to attach ExpelDelegate to the "Expel" child myself, setting its rooCtrl, because the test prefab probably doesn't carry it. That is why I attach it to the first Details() instance before navigating. I should also check that the instance I end up on is the one I attached it to; if not, the attach has to move.

The assertions pin down the refusal. canLeave is false. Clicking expel brings up a dialog with the key "error.client.dungeonHero is fight". The server receives nothing at all. I still prime a pass-through answer. If the guard ever breaks, the request then gets a reply and the test fails on the received-message assertion, not by hanging. I also pass Player.Exceptions as the message when waiting for the details panel, so a failure while navigating says why.

I'm not changing any production code; this work only adds coverage. If either test fails when run, that points to a real bug to fix separately, and I shouldn't weaken the assertions to make it pass.